The color ramp helpers live in a namespace with an unclear, meaningless name, and raster code has to reference that name to build and look up terrain colors. The colors helpers should sit under a readable, descriptive namespace so the raster code is easier to understand and maintain.

Right now this file imports the color namespace through an unclear identifier, HikxePX4gmudDk8vrG. It also uses that name as a qualifier in two places. One is where colrs is built once via ColorRamps.CreateRainbowRamp from the cached MinValue and MaxValue. The other is where ColorRamps.GetColor looks up the color for Terrain. Nobody reading the raster code can tell from that name what the dependency is. So I am moving the namespace declaration of the color helpers to RasterColors and updating both the using directive and the fully qualified calls here to match.

I keep the qualified form rather than dropping it in favor of the using directive. That keeps the edit a pure rename, and it avoids any ambiguity with other ColorRamps types. Behavior is unchanged: the one-time initialization guarded by isInit stays as is. That includes the caveat in the comment that colors are not rebuilt if the range changes. I still need to search the project for any other references to the old namespace. A build that compiles cleanly is the main check. Beyond that, a test could pin that GetColor returns the same colors for sample terrain values.